When I save settings with the application name or API key left blank, the save is refused with a warning. But the blank values still end up in the in-memory settings that the running services, including the API, keep reading. So a rejected save quietly changes live behaviour until restart. A rejected save should leave the current settings exactly as they were.

Right now the save handler, after its `_runtimeInitialized` guard, starts by recording `oldPort`. It then copies every control value into `_settings` (ports, `ShowVirtualPrinters`, `AutoStartAgent`, `AutoConfigureBrowserAccess` and the rest). Only after that does it check `_settings.ApplicationName` and `_settings.ApiKey` for blanks. When a check fails it shows the warning and returns before `_settingsStore.Save`, so the file is untouched. The shared `_settings` object is already changed, though, and the running services read it live. A whitespace API key would therefore take effect even though the user was told the save failed.

I could snapshot `_settings` and restore it on failure. Simpler is to validate `_txtAppName.Text` and `_txtApiKey.Text` directly, before anything is assigned. Both checks keep using `string.IsNullOrWhiteSpace` and keep the same messages, so the rules and the text are unchanged. The early `_runtimeInitialized` guard stays first. The old-port capture and the copy-in code then run only for accepted input.

A test should drive the real form. It opens the settings page, sets the API key box to a single space, clicks save, and dismisses the modal warning with a timer. It then asserts that `_settings.ApiKey` still holds the default `CHANGE-ME-PRINT-AGENT-KEY`. That needs a small reflection helper for private fields. Separately, the settings loader gets a companion fix: an unreadable file is copied to a `.bak` before defaults are returned, so a later save doesn't lose it.